On case-sensitive file systems, such as under Mono on Linux, package downloads go to a "CACHE" folder, while the rest of the program probably expects "Cache". Downloaded packages should land in the one cache folder the program reads from, whatever the platform.

Right now the download step builds the wget arguments with -P pointing at _CachePath plus "\CACHE". It then looks for the result at workingFile, also under "\CACHE", or at workingFile with a ".1" suffix when the package was already there. On Windows the casing doesn't matter. On a case-sensitive file system, "CACHE" and "Cache" are different directories, so packages end up beside the cache rather than in it. I still need to check that the other places that touch the cache, and the test helpers that build program folders, spell it "Cache". If they do, this side is the one to change.

Both spellings in this method have to change together. The wget target and the workingFile/downloadedFile paths must name the same folder, or the ".1" check and the later handling of exitValue will look in a directory wget never wrote to. The comment about the ".1" suffix should use the new name too. The backslash separators stay as they are for now. A test should run a download against a stub site and check two things: the package appears under _CachePath's "Cache" folder, and a second download of the same package is found through the ".1" path.